The map series property page no longer builds: it refers to ExtentFitType.CenterMaintainScale and ExtentFitType.DataDrivenScale, but the enum members are now named differently. The page must keep behaving the same way, falling back from best fit for point index layers and handling data-driven scale, under the current names.

At present, when the index layer's ShapeType is mitaDorPoint, the page turns off best fit. If ExtentOptions is still BestFit, it switches to CenterMaintainScale. The scale-field handler also returns early unless _extentOptions is DataDrivenScale. The ExtentFitType members were renamed, so both references break. The report map frame panel already falls back to ExtentCenter where it used to use CenterAndMaintainScale. I plan to follow the same mapping: ExtentCenter for the center-and-keep-scale case and DataDriven for the data-driven scale case.

This is only a rename. The fallback should still happen only for point layers, and clipping still depends on polygon layers. I should search the rest of the page, and any XAML or converters, for other uses of the old member names. Tests should check two things. A point index layer that starts on BestFit should end up on ExtentCenter. The scale-field logic should run only when the option is DataDriven.